The capital gains report builds its AdditionalGainLoss column from a TaxDetails entry keyed by the tax data item code `CapitalGainGeneric`. The tax data item codes now use different names, so this report needs to read the capital gain entry under its current name. Until it does, it does not line up with the other report pages and may not compile.

In the row builder, AdditionalGainLoss reads `GyResults.PreCalc.TaxDetails[i][TaxDataItemTypeCode.CapitalGainGeneric].Taxable`. Other report pages that read the same TaxDetails dictionaries are being moved to new code names. One page that used `Capital` now uses `CapitalGain`. Another page that used `AdditionalCapGain` now uses `CapitalGain` too. So `CapitalGainGeneric` is probably an old name for the same entry, and this page should use `CapitalGain` as well. I'm keeping the fully qualified `DataModels.UtilityClasses.ReferenceData.TaxDataItemTypeCode` path as it is. I don't need to add a `using static` just for this one reference.

One edge case still needs a look. The indexer throws if a year's dictionary has no `CapitalGain` key. The old lookup had the same risk, so nothing new is introduced there. A test should check that AdditionalGainLoss equals the `CapitalGain` Taxable amount for each year. It should also check that this matches the OtherGain/OtherLoss split on the sibling page.